When a product is loaded into this control, the speed value is stored but the speed slider stays where it was, and the speed text box is computed from that slider. The speed shown is therefore stale or wrong. Loading a product should show its actual speed on both the slider and the text box.

SetInfo pushes colour into the control through lScrollBarR, lScrollBarG and lScrollBarB, then writes lSpeed and lLight to the properties. Brightness reaches its slider through the text box handler. The speed text box, though, is computed from lScrollBarSpeed's current position, which SetInfo never moves. The stored speed and what the user sees can therefore disagree. The fix is to set lScrollBarSpeed.Value from product.Speed before assigning lSpeed, the same way colour is handled. Then the text box reads the right position when the property setter updates it. I keep the lSpeed assignment, since it probably carries other side effects. The doc comment needs updating to say speed goes through the sliders too.

Setting the slider value may itself raise valueChanged, which adds one more notification to an already noisy call. The comment already allows for that. A product speed outside the slider's range may throw, and the existing catch would swallow it, leaving the state partly applied. That is the documented behaviour. A test should load a product and check that the slider position, the speed text box and lSpeed all match product.Speed.